The RECD and REUR lookups in the target calculator use confusing local names. The loop index that fills placeholder values is called `gainPoint`, though it only walks array slots. The orientation and position values passed to the REUR call are named `orIentNl` and `pOsNl`, with odd casing. Renaming them would make these methods easier to read and maintain, with no change in behaviour.

When `FittingSettings` is null, the RECD and REUR methods each fill a 19-element double array with 999.0. The loop counter is named `gainPoint`, which suggests a frequency or gain index, but it is only a position in `recd` or `reur`. A plain `i` fits that better. In the REUR branch, the converted reference orientation and position are held in `orIentNl` and `pOsNl`. The mixed casing is unclear and makes them hard to scan. Descriptive names like `orientation` and `position` match what `ConvertReferenceOrientation` and `ConvertReferencePosition` return and what `GetREURindiv` takes.

This is a pure rename, local to each method. Array sizes, the 999.0 sentinel, and the argument order to `NalNl2Imports.GetREURindiv` all stay the same, so callers and the native import are unaffected. The odd indentation on the RECD loop body is left alone. I only need to make sure no other local in these methods already uses the new names. The existing tests for the null-settings sentinel output and the REUR values should still pass without edits.